Restarting Explorer through the Restart Manager should replace every running Explorer instance, not just one. The header comment of this file also misstates the order of steps, saying instances are killed before RmRestart with no Restart Manager shutdown. It should describe the real sequence.

The header says RestartProcess opens a session under a new GUID key, registers the instances, kills every instance with that name, calls RmRestart, ends the session and sleeps. That skips the RmShutdown step. The companion code now registers the whole array, passing processes.Length as the count where it passed one before, and force-closes the registered processes with RmShutdown. So the comment should say the registered instances are shut down through the Restart Manager first. Killing by name then only catches whatever instance is left.

I keep the kill step in the wording rather than dropping it. I still need to check that this file really kills leftover processes by name after RmShutdown. If it does not, the sentence has to change. The not-found path stays the same: it logs the process list, falls back to RestartExplorer and saves the logs. Failures are still logged and not rethrown. The test with two Explorer instances pins the behaviour down: both old processes exit, and exactly two new ones run with different IDs.